Several problems in the money grids show up only when they are used with a real mouse, and the current tests never catch them. They drive the form through button calls, not through clicks in the grid. The cases that need coverage are these. Adding a shopping item must still work after editing and deleting through the row menu. One click on "bought" must mark only that item. Clicking a row that is already selected and then deleting it must remove only that row. Right-clicking a column header must open the column menu, not the row menu. After an edit, the detail panel must show the saved values straight away.

The tests in this class add items through the toolstrip buttons, answer the dialogs with callbacks, and check the dataset and the saved profile. They never put input into a grid. The calendar test in ScreenTests calls OnMouseDown on a panel by reflection. That skips the message path that a real click goes through. So any fault that depends on how the grid handles a mouse-down and mouse-up pair stays hidden. This includes selection, current row, the checkbox cell, the context menu and where focus ends up. The Dialogs helper now posts real window messages through XplatUI, and Mouse can send a left or right click, single or double. I want tests that use it on the grids themselves.

To click a cell I need its screen position. I'll add a small Cell helper that takes GetCellDisplayRectangle for a named column and row and returns the middle of it. Working from the column name keeps the tests stable if the column order changes. For a header, the row index is -1, and I'll aim a few pixels inside the rectangle rather than at its middle. Mouse sets Cursor.Position before it posts the messages. That matters here, because the new rowmenu_Opening handler on Form1 hit-tests using Cursor.Position to decide whether a right-click landed on a header. If the header's menu opens instead of the row menu, the test should see cmbillcolums visible and expensemenu not visible. It then has to close the menu so the open menu does not leak into later tests.

The shopping test goes through the row menu. It right-clicks row 1, picks edit, and cancels with Button2. It then right-clicks again, picks delete, and answers Yes. Both dialogs are handled in one Dialogs block. After that, a fresh add through btnnew must leave two rows, and the new item must be in the saved profile file. This catches any state that edit-cancel or delete leaves behind and that breaks the next add.

For the bought column, I read the first row's item name from the grid before the click. I don't assume "Milk", because the grid may be sorted. Then I check two things: exactly that one row in the dataset has Bought set, and the saved file holds exactly one `<Bought>true</Bought>`. That guards against a single click being counted twice, or landing on a neighbouring row.

The delete test clicks the first bill twice, as two separate single clicks, then deletes it with btndelete. I take the grid's names before the clicks and drop the first one. I compare both lists in sorted order, since the order of rows in the table need not match the grid. The detail panel test edits the current bill, which is the last one added, "Rent". It types a new amount and focuses Button1 before clicking it, the way a user tabbing or clicking away would make the textbox commit. Then lbbillname and lbbillamount must already show the saved values.

Only the header-menu fix is certain to be in place so far. The other scenarios probably need their own fixes in the form code, and I still need to look at that. These tests should fail until those fixes exist, and each one pins down behaviour a user sees directly.